When the form editor is left (app backgrounded, another screen opened) while a field is still being typed in, that field's latest value never reaches the saved form or the server. Leaving the editor should keep and send whatever the user typed, just as pressing Complete does.

Today OnPause calls formManager.Save(Form, true) straight away. The field that still has focus has not committed its text yet. In CompleteClicked that commit happens by clearing focus, and probably the same holds here. So the saved and sent form is missing the last edit. Just clearing focus before the save is not enough, because the committed value is then calculated on a worker thread. The immediate save would still win the race against that calculation.

So when CurrentFocus is not null, I hook a one-shot handler onto Form.Calculator.FormValuesUpdated before calling ClearFocus. The handler unsubscribes itself and saves and sends the updated form a second time. I capture the calculator in a local so the handler detaches from the same instance it was attached to, even if Form changes in the meantime. The immediate save stays, so the existing behaviour holds when no field is focused or the calculation never fires. One risk is a handler left subscribed if no update event ever comes. Another is that Save might be called from a worker thread, which still needs a look. A test should pause with a focused, edited field and check that the final sent form contains the typed value.